RichTextControl does not compile. Inside the class, the names FontStyle and HorizontalAlignment resolve to the WPF properties the control inherits rather than to the file's aliases for the Drawing and Forms types. Its formatting code needs to build again without changing behaviour.

RichTextControl is a partial class. Its code writes FontStyle.Bold, HorizontalAlignment.Center and the like, expecting the file's aliases to System.Drawing.FontStyle and Forms.HorizontalAlignment. Name lookup checks class members first, including inherited ones, before it reaches using aliases. So inside the class these names find the WPF FontStyle and HorizontalAlignment properties, and the member access fails.

I could rewrite every use to a fully qualified name. But that touches many lines across the partial files. Instead I'll declare private nested static classes with the same names, marked new so they hide the inherited properties. They carry const fields equal to the enum values the code uses: Regular, Bold, Italic and Underline for the font style, and Left, Center and Right for the alignment. Existing call sites then compile unchanged. If some code uses another member, such as Strikeout, it won't resolve, so I still need to check the uses. A build, plus a check that bold and centred text still apply, should confirm this.